The image-scaling code that builds half-size and quarter-size previews has redundant casts: it casts a Bitmap to Image before passing it to Graphics.FromImage. Similar no-op casts sit in the TIFF tag-rewriting code. They add noise and suggest a conversion that never happens. The code should read cleanly with unchanged behaviour.

When the current bitmap is larger than 2000 wide or 1500 high, the code creates HalfSizeBitmap and draws into it through a Graphics object. It does the same for QuarterSizeBitmap when the half-size image is larger than 1700 wide or 1100 high. Both times it writes Graphics.FromImage((Image)bitmap). Bitmap derives from Image, so the cast is an implicit upcast. The compiler already does it, and no overload or behaviour depends on it. I drop the cast in both places and keep the smoothing and interpolation settings, the size thresholds and the using blocks as they are.

The TIFF code has the same problem. There are casts such as (uint)ReadUInt32, (ushort)ReadUInt16 and (int)GetTypeSize. I remove these in the same pass so both spots are consistent. This only compiles if those helpers already return the target types or types that convert implicitly to them, so the build confirms it. Since nothing changes at runtime, no new test is needed. The existing scaling and TIFF byte-order tests should still pass unchanged.